Every album node currently creates its own two Tahoma Font objects. The same happens in the other node classes. Large albums therefore hold thousands of identical GDI font handles, which wastes memory and handles. All nodes of a kind should share one pair of fonts, with no visible change.

In AlbumNode, fontGroupFoldeNode and fontFoldeNode are instance field initializers. Each constructor call allocates two new System.Drawing.Font objects with identical settings: Tahoma 8.25pt, Regular, Point units, charset 204. Nothing disposes them. A Font wraps a GDI handle, so a tree with many nodes keeps many duplicate handles alive until finalization. The settings never vary per instance, so there is no reason for each node to own a copy. The two sibling node classes follow the same pattern, and one of their doc comments even says "Each node creates its own two Font objects".

The smallest fix is to make both fields static in all three classes. Then each class builds its fonts once, and every node assigns the same reference. I am choosing this over adding Dispose logic per node, because per-node disposal still pays the allocation for every node. One thing needs a look: any code that disposes or reassigns these fields per instance would now affect all nodes. I also update the comments in the sibling classes so they describe the sharing. A test should check that two AlbumNode instances end up with the same Font reference and that the font settings are unchanged.